The program has no working startup path. Nothing parses the command line, sets up logging or catches unhandled exceptions, and nothing creates and runs the main window. Other parts of the application, such as the options page that refreshes after unlocking and the sync page that opens an ELF project, cannot reliably reach the main window. Launching the program should show the main window with its dock panel and log, and closing that window should end the program. Crashes nobody catches should be logged and shown to the user instead of disappearing. A test should be able to launch and close the real entry point.

Today `AppState` holds state (an argument dictionary, a logger, a main-form field, a cost table) but offers no way to start the application with it. `KeyValueDictionary` declares the `:` and `=` separators but has no method that uses them, so arguments never get in. There is no hook for unhandled exceptions. Callers reach for the main window through `AppState.jc()` and `AppState.Instance`, which probably do not give them a `MainView` with `dcu` and `projectOpen`. That needs a look, but they have to be moved to a single accessor either way.

I'll give `AppState` one static `Run()` that does the whole startup in order. It copies `Environment.GetCommandLineArgs()` from index 1 into the argument dictionary. It configures log4net from `log4net.config` beside the executable and writes to a log file under LocalApplicationData/ProductName. It registers both the AppDomain handler and the WinForms `ThreadException` handler, with `CatchException` mode, and keeps the delegates in `GlobalEventHandlers`. It then creates `MainView`, stores it, and runs it. `GetMainView()` returns that stored form. I'd rather have a plain accessor to the one form than a separate singleton `Instance`, because the form is the real owner of `projectOpen`, `dcu` and the log. Exposing the cost table through a small accessor fits the same pattern.

Edge cases. `ExceptionObject` might not be an `Exception`, so `onException` has to tolerate null with `ex?.Message`. An exception can come before the form exists or after it is disposed, so I only write to the log control when `mainForm` is live, and `MessageBox.Show` accepts a null owner. For arguments, I strip any leading dashes and slashes and split at most once, so a value that itself contains `:` or `=` stays whole. A bare key gets an empty value, and a repeated key overwrites the earlier one.

Alongside this, `MainView` must exist as a form implementing `IBaseForm`, with the dock panel and a `LogDockContent` built on `LogCtrl`. The options and sync pages switch to `GetMainView()`, and the entry point presumably just calls `Run()`. The test should invoke the assembly's real entry point on an STA thread. It should poll `GetMainView()` until the handle exists and the form is visible, because the form is assigned before its handle is created. It should then check that a `dockPanel` control is present, close the form through `Invoke`, and assert that the thread ends without an exception.